The type that stands for a file or path under a source directory is named as though it were only a component source. Yet header discovery, the source-list editor and the project tree also use it for plain child items. The name misleads readers and should say what the type actually is, with no change in behaviour.

In this file the type shows up in two places. Header discovery collects matched files into `found` as `ComponentSource[]`, built from `source.Matcher.b(file)`. `HeaderDiscoveryBase` keeps its results in `Found`, a `List<ComponentSource>`. Other code uses the same type for the `AddSourceFiles` inputs in `CMakeComponentManager`, for the array `AndroidProject` builds from `PathMatcher.ForFile`, and for `DecomposedRelativePath` in the `HashSet` that `PipelineTargetItem` uses to skip headers that are already listed. None of these are component-specific, so I am renaming the type to `ChildItemNode`. I considered keeping the old name as an alias or a subclass, but that would leave two names for one concept, so I am doing a straight rename.

Every reference has to move together, or the build breaks. That includes the `AddSourceFiles` override and probably its base declaration, plus any other callers the compiler reports. Equality and hashing keep working as before because the type itself is unchanged, so the header de-duplication is unaffected. Tests should confirm that the project still builds, and that header discovery and `AddSourceFiles` de-duplication give the same results as before.